The module data tests each build their databases from the shipped scripts and then point the whole process at that folder by setting the application-wide data directory in the test class constructor. Table adapters then find their database only through that global setting. Because of this, test classes for different modules share one process-wide switch and have to be serialized against each other, and a test can quietly read or write another module's files if the setting changes underneath it. Each test class should reach its own database directly, without relying on shared global state, so that module test classes no longer interfere with each other.

Today the SSI tests call ScriptDatabases.Create with a folder name and two database names, "QuareDorNetSSI" and "ReferenceSSI". They keep the returned directory, and the constructor assigns it to ApplicationContext.DataDirectory before every test. Every adapter is then created bare: tbl_hospTableAdapter, tbl_hosp_dataTableAdapter, tbl_wardTableAdapter, LookUpWardsTableAdapter, tbl_hai_resTableAdapter, HAISSITableAdapter and HAISSILIGHTTableAdapter. So do the adapters handed to TableAdapterManager for UpdateAll. They all resolve their connection through that one static value. The class carries [Collection("Database")], and the CDI, ICU and HEP classes use the same pattern. That is how the runner keeps them from overwriting each other's directory mid-test.

The root cause is that the location of the data is ambient. One mutable static decides which files every adapter in the process talks to. The constructor sets it per test, but nothing stops another class's constructor from changing it while a test here is still between SaveSurvey and the Fill that checks the result. The collection attribute hides the race rather than removing it.

I could keep the global and add locking, or restore the old value after each test, but both keep the coupling and the serialization. Instead I want the test to tell each adapter which database it uses. I'll have the helper create a single named database and return a handle for it. A small generic wrapper in the test class passes each new adapter through the helper so it is bound to that database, and returns the same adapter type so calls like Fill, FillResistanceByInfection and UpdateAll still read naturally. Making it generic means one line covers every adapter type instead of one overload per adapter. SSI only needs QuareDorNetSSI, so I stop creating ReferenceSSI here. HEP, which needs its reference data, can create ReferenceHEP separately by name.

The main risk is an adapter that slips through unwrapped. It would fall back to its default connection and hit whatever the global setting points at, possibly a missing file or another module's data. That would make a test pass or fail for the wrong reason. So I need to wrap every construction site, including the ones inside the TableAdapterManager initializers and the read-only lookup and view adapters such as LookUpWardsTableAdapter and the HAISSI pair. I also need to check whether the manager opens any connection of its own, apart from those of the adapters it is given. I'll keep [Collection("Database")] on this class for now. Where a module's tests truly no longer share anything, as in ICU and HEP, the attribute can go.

ScriptDatabases.Create needs its new single-name form and a way to bind an adapter to the returned database. CDI, ICU and HEP follow the same conversion. Any other test class still calling the old three-argument form has to move as well, and I still need to search for those. Nothing in the tests should set ApplicationContext.DataDirectory anymore.

The existing assertions already pin the behaviour I care about. A survey saved through UpdateAll is read back with the same hospital name and protocol, and its ward appears in LookUpWards. Resistance rows get positive res_id values and are filtered by infection type. A LIGHT survey shows up in HAISSILIGHT and not in HAISSI. If any adapter were still bound to the wrong database, these round trips would break. That makes them a good check that every adapter now goes through the explicit connection.